Several Unity scripts compare booleans against throwaway locals like `aux`, `si`, `m` and `isControllable`, each declared as `true` right before the check. This hides what the condition tests and confuses readers (one needed a comment to explain it). Simplify these checks without changing behavior.

In this file's OnGUI, a local `aux` is set to true at the top and then used twice, in `visibilidadBotones.botonesVisibles == aux`, to gate the "Go Home" button and the "Next" button. `aux` is never reassigned, so each check just asks whether botonesVisibles is true. The local adds nothing, and a reader has to look back to confirm it is constant. The same pattern appears elsewhere: `si` in BOTONERACAMARA and MenuOngui, `aux` in generadorEnemigos, `m` in the weapon script, and `isControllable` in dinosaurio. The dinosaurio name is actively misleading, since it suggests a control flag. So I am cleaning them all up together.

I could drop the comparison and test the boolean directly, which would be the most idiomatic. To keep the edit purely mechanical and easy to review, I am writing `== true` instead. This is behaviorally identical for a plain bool and keeps each condition's shape recognizable. The `espera==(true)` parentheses in generadorEnemigosNuev get the same tidy-up, and the trailing comments that quote the old condition need to match.

There is no logic change to test. The thing to confirm is that the buttons still appear exactly when botonesVisibles is true.